The reward list's AddReward core overload takes the goods type as a plain int. This forces callers to cast enums to int, and then the method casts them straight back. Any integer can slip through without the compiler noticing. I want the reward-adding API to take the goods type as the proper enum, so the type is checked where the call is made and callers read clearly.

Right now the core overload of AddReward takes an int type and casts it to UserGoods.Type when it builds the RewardEntry. The Reward overload pulls GoodsType, which is already that enum, casts it to int, and passes it in, only for it to be cast back. The ReceivedReward overload and the story loop that uses reward.reward_type pass their raw values straight through. So the enum conversion happens in one hidden place, and nothing stops a wrong number from reaching it.

I'll change the core overload's parameter to UserGoods.Type and store it directly. The Reward overload can then pass GoodsType with no cast. The ReceivedReward and story call sites do the cast explicitly, at the boundary where raw data enters. I'm not adding an int overload alongside, because that would keep the loose path alive. Any other callers that pass an int will now fail to compile, so I need to look for those in other files and fix them the same way. The long id parameter stays as it is. A test should check that each overload stores the expected Type, Id and Num.